The registry query classes declare URN, AgencyID, ConceptSchemeID and Version as NCName values, even though these are plain strings in the schema. Real values break that rule. URNs contain colons, versions such as "1.0" start with a digit, and IDs may contain "*", "@" or "$". These fields should be handled as ordinary strings, the same way the matching fields in the structure namespace already are, so that valid SDMX values are read and written without being rejected or altered. The whitespace rules and ID patterns should stay as they are.

In this registry class, the ElementInfoSeqPrimOpt attributes on URN, AgencyID, ConceptSchemeID and Version all pass ConversionType.NCName as the conversion type. Each property is typed as string. URN uses the Collapse whitespace rule and the other three use Preserve. AgencyID and ConceptSchemeID also carry the pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". So the declared value type says NCName, while the pattern and the property type say free text.

That conflict is the cause. An NCName cannot contain a colon, cannot start with a digit, and does not allow characters such as "*", "@" or "$". Yet the pattern on the ID fields explicitly allows those characters. A URN is colon-separated by nature, and a Version like "2.0" starts with a digit. If the runtime checks or converts values as NCName, which it probably does, ordinary SDMX content would fail or be mangled here. The equivalent structure-namespace class declares the same URN, AgencyID, CodelistID and Version fields as strings, so the registry side is simply inconsistent with it.

The conversion type should be the plain string conversion, not some looser NCName variant. Restating these fields as NCName with a pattern would still clash with URNs and versions. Those elements have no pattern that could fix it. Across the codebase, the attributes are also moving from ConversionType.String and ConversionType.Boolean to type_string and type_boolean. That suggests the runtime's enum now uses those names, so I will use ConversionType.type_string here rather than String. That keeps this file consistent with OrganisationType, the structure classes and the query classes being updated together. Whether ConversionType.NCName still exists under its old name in the runtime is something I still need to check. Other files not yet touched may reference it, or the old String and Boolean members, and would fail to compile.

For these four fields, everything except the conversion type stays the same. The element names, namespace, validity-flag names, the Collapse rule on URN, the Preserve rule on the rest, the patterns, and the -1 length bounds are all unchanged. That matters because URN's Collapse rule is intentional, and the structure-side comment calls it out as the only collapsed string. The pattern on the ID fields is still applied, so the validation that callers rely on is unchanged apart from the NCName restriction. The empty-string pattern on URN and Version means those fields get no extra checking. I should also look for any other registry property still declared as NCName that should be a string.

A test should round-trip a registry query holding a full URN with colons and dots, a Version of "1.0", and an AgencyID containing "*", "@" and "$". It should confirm that each value is accepted, and that serialising and reading it back gives the same text. Whitespace handling should also be pinned. Surrounding spaces on URN should collapse, and spaces inside a Version should be preserved. A value outside the ID pattern, such as one containing a space, should still be reported invalid.